The v3 leave converters between Bralario.Models.Leave and the JSON models assign each new object to a local `result` and then return it on the next line. That adds noise without meaning. Each converter should return its built object directly, and conversion behaviour should stay exactly the same.

Today, in this file and in the staff leave register converter, each conversion method builds its target with an object initializer, stores it in a local named `result`, and returns that local straight away. The local does nothing. Nothing reads, changes or logs it between creation and return. I am returning the initializer expression directly instead. I am not switching to expression-bodied members, because the explanatory comments about unfilled fields (StartDateAsInt, EndDateAsInt, RequestedDays) and about ignored DateTime inputs sit inside the method bodies. I want to keep them there.

The property assignments stay exactly as they are, so the mapped fields, the empty name and zero manager id when no Contact is loaded, and the IntToDate calls are all unchanged. Other converters in the v3 namespace probably follow the same pattern and may deserve the same cleanup. Existing round-trip tests should pass untouched. At most, a test could pin down that ConvertToJson and ConvertFromJson still map every listed property.